On the character select screen, the attack, defense and constitution buttons decide whether to become clickable by reading a misspelled flag key, "charSeletType". Elsewhere the game uses "charSelectType", so the screen ignores the real selection type. It should respect that flag, including after a rebirth.

In each of the three stat branches of CharSelect, the non-bonus path sets atkBtn, defBtn or conBtn interactable only when ud.GetFlag("charSeletType") is 0. An existing comment even notes that this key differs from the "charSelectType" used elsewhere. Whatever writes the real flag never touches the misspelled key, so the button state ignores it. It probably works today only because an unknown flag reads as 0, though I still need to check what GetFlag returns for a missing key. Correcting the key in all three places is better than writing both keys, because keeping the typo alive would just spread the confusion. I'll drop the stale comment too.

Once the real key is read, its value matters. The rebirth path in GameControl, right after incrementing rebornNum, needs to reset "charSelectType" to 0 so the buttons unlock again on the next selection. A test should set the flag to a nonzero value and confirm that the three buttons stay non-interactable, then confirm that after a rebirth they become interactable again.